Codes in the miscellaneous dictionary (KPSlRozne) can be removed or changed even while employee records still point to them. One example is course and specialization codes used in KPKOPKursy. The dictionary needs a way to ask whether a code is in use before deleting it, so that no orphaned references are left behind.

Right now the KPKOPKursy class offers only a key-based existence check, CzyIstnieje. It matches on NrEwid, DataRozpoczecia and KodKursu together. There is nothing that asks whether a single dictionary code is referenced anywhere in the table. KodKursu and KodSpecjalizacji both take their values from KPSlRozne. So a guard for deleting from the dictionary needs two lookups, one per column, each using the same count(*) pattern through baza.PolDajInt. I'm writing two separate methods instead of one combined OR query, which the KPKOP zawód check does. The dictionary probably holds separate kinds of codes, and the caller should only check the column that matches the kind being deleted.

The same pattern is going into the other KPKOP* tables: kary, nagrody, języki, wykształcenie, BHP and badania. The dictionary delete logic still needs a look so these checks get wired in by code type. A test should confirm that each method returns true only when the code sits in its own column, and returns false for an unused code.